The crew competition menu no longer builds against the current UI layout and text APIs. It centers its content window horizontally with an anchor value that is not the centering member, and it centers its title, its task-count header and its button labels with an alignment value that is not the centering one. It also pulls in the bridges, flat-grey widgets and utilities namespaces by shortened relative names. The menu should compile again and keep its centered layout and text, in line with the other menus being brought up to date.

The menu sets the content window's HAnchor to HorizontalAnchor.Middle. It also sets Align to TextFormatAlign.Middle on the "I HAS TEXT" title, on the "AVAILABLE TASKS 3/8" header and on the button label drawn in rajdhani_semibold. The other menus being updated alongside this one use HorizontalAnchor.Center and TextFormatAlign.Center for horizontal centering. So Middle here is probably no longer a valid horizontal member. The vertical enums are different: VerticalAnchor.Middle still appears in updated code elsewhere, so I leave the VAnchor and VAlign values alone.

The using block imports Bridges, Widgets.FlatGrey and Utilities by names that only resolve relative to the enclosing UserInterface namespace. Other updated files import UserInterface.Bridges and UserInterface.Utilities by their full names. I'll qualify all three the same way, which also keeps them readable if a same-named namespace appears under Game or Ixtarex. The order of the using lines doesn't matter to the compiler. The Common, TextBase and Time aliases stay as they are.

I'm deliberately not renaming the vertical members. I'm also not introducing a helper or alias to map the old names onto the new ones, because each affected call site is a one-token swap. Other files in this menu folder and in Leaderboards probably use the old alignment names too and still need a look. The main check is that this file compiles. Beyond that, a quick visual check should confirm that the content window is horizontally centered in its parent, that the title, the header and the button labels are centered across their set widths, and that their vertical placement hasn't changed.